Opening a saved project loads its base map into the Datamap the program already holds, and that map can have a different size. The loaded map must end up with the saved width, height and values, not the old dimensions or a partly filled buffer.

The test suite covers Datamap round trips, but probably only into a fresh object. Opening a project reads the base map through ReadBlock into a Datamap that was already allocated, possibly at another size. I still need to check how ReadBlock handles an existing allocation. It has to replace Width and the row arrays from the block rather than writing into the old buffers, or reading a larger map into a 3 by 2 one would fail or leave stale size. I expect no production change here, so the work is to pin this behaviour with a test.

The test writes a 5 by 4 map to a MemoryStream with WriteBlock and rewinds it. It then reads the stream into a map allocated at 3 by 2. It asserts that Width is 5 and that Array.Length is 4 rows. It puts a distinctive value at Array[3][4], the last row and last column. That cell lies outside the old allocation and would expose a width/height swap or a truncated copy. A stream avoids touching the file system.